The wireless enrolment of a zone's sensor, started from the zone configuration dialog, has no automated coverage. For a sensor on terminal 1 of a wireless expansion, the flow should do four things. It tells the connected panel's receiver which kind of sensor to learn and for which physical terminal. It shows the "done" status once the receiver reports the sensor learnt. It writes the expander's radio data. It keeps the chosen sensor type when the solution is saved and reopened. A regression anywhere in this chain would only surface on site with real hardware, so an end-to-end UI test against the panel simulator is wanted.

The existing UI tests in this class already drive the application against `Stubs.SimulatoreCentrale`. They start it, point the solution's communication settings at its port, seed panel memory through `ScriviLink`, and read it back with `LeggiLink`. What they do not exercise is the radio enrolment dialog, `frmArruolaViaradio`, reached from `frmConfiguraTerminali` on the `Living_Terminali` page. That path has several hops: UI, connection, a command written to the receiver, polling of the receiver's report, a status label, and finally persistence of the sensor type. Nothing checks it end to end today.

I want a single test that walks the whole flow, not unit checks on pieces. Bugs here tend to live between the layers. Possible failures include a wrong physical terminal index, a hardware type conversion applied twice or not at all, or a type saved in the wrong nibble of `type_amp`. To reach the dialog at all, the solution needs an expander present and wireless expansions enabled, so I set `c.ram.expander.presenti` and `c.ram.exp_wireless.abilitati` and round-trip with `SalvaERiapri`. Communication slot 7 goes to TCP on localhost at the simulator's port, with empty credentials, following the pattern the other simulator tests use.

The simulator has to look like the customer's panel, as the camera tests do. I build the `Centrale5.Map` for the solution's firmware and model by reflection so the memory addresses match. Then I seed several values. The revision string goes at `k_revision`. The installer code from the solution goes after the user codes at `eep_pin_codici`, so the connection is accepted. I also set a panel state, user options, and `lettori_via_radio`. On the receiver's bus address I preload `verificasensarruolati` with the value the receiver reports once a sensor has been learnt. Without a real sensor transmitting, this stands in for the report, and it lets the dialog reach its final state instead of waiting.

The UI script nests handlers. The zone dialog sets the sensor kind combo (`ultraComboEditor6`) to 1 and then opens the enrolment dialog through `ultraButton4`. In that dialog the test clicks `btnArruola`, captures `ultraLabel1`, and closes it. Back in the zone dialog it confirms with `btnOk`. The zone dialog itself opens with a double-click on the page at the zone's position. The captured label must equal global string 9448, the completion message.

Next I check what reached the hardware. I read five bytes at `arruolasensori` on the receiver. They must start with `ConvertiTipoHW(1)` and physical terminal 11, followed by the remaining bytes the command carries. That pins both the type conversion and the terminal mapping. For persistence, I look up the logical terminal through `VettoreTerminaliFisici[11]` before reopening. After `SalvaERiapri` I assert that nibble 0 of `wls_pgm_data[logico].type_amp` equals `ConvertiTipoFW(1)`. I use the firmware-side conversion there because the saved data uses the firmware encoding, not the hardware one. Finally, `c.errori` must be empty so no handled exception slips by silently.

Some edge cases need care. The environment variable `IXRAVEX_PORTA_CENTRALE` must be set before the solution connects. The simulator must always be stopped, so it goes in a `finally`. If the status label were read after the dialog closed it would be meaningless, so I read it inside the handler. Nothing outside this test file needs to change.